The production-run test fixture's raw-egg product has no activity status, and the status table has no "active" row. The production-run tests are being extended to cover box confirmation and boxes split across several supplies. For that, the seeded raw eggs have to look like a real, active product. Otherwise the fixture does not match the data the service expects.

The fixture builds `RawEggs` with a grade and a production system but never sets `ActivityStatusId`. It seeds grades, defects and lot types, but no `ActivityStatus` row. The production-run tests are growing. They add a box-confirmation check and a scenario where two supplies from different laying houses feed one loader. Some of the code those tests exercise probably looks only at products whose status is active. If so, a raw-egg product with no status would be skipped, or would break a lookup. I haven't traced the exact query yet.

The smallest fix is in the fixture itself: mark `RawEggs` with `ActivityStatus.ActiveId` and seed the matching row, built from `ActiveId` and `ActiveCode`. That row also keeps the foreign key valid. I'm only marking the raw eggs. `DirtyEggs` and the other products stay as they are unless a test turns out to need them. The tests should show that boxes are reported, then confirmed (the quantity moves to 1 while the reported quantity stays at 2), and that a box's eggs are split evenly across all supplies.